The core engine has no test of a basic human turn on greenreach: a move, an undo, an out-of-turn end refused, and a turn end. Its JSON handling must also cope with a missing seed or map id and serialize journal entries cleanly, since state hashes depend on it.

The serializer context for the core types is pinned to metadata-only source generation. The generator then emits only type metadata, and the serializer walks it at runtime. I want the generator's default mode instead, so it can also emit serialization code where the options allow. The camel-case naming and the policy of ignoring nulls when writing stay as they are. Alongside that, I'm dropping JsonExtensionData from JournalEntry.Fields. Its structured fields then round-trip as a regular nested property rather than being spread across the entry. That likely changes the shape of stored journals, so readers of that JSON need a look.

A missing seed now becomes an empty string in CreateSession, and MapCatalog.Ascii accepts a null id and falls back to greenreach. The new test drives CreateSession with four players, then checks several things. It confirms that player 0 is human and the others are bots. A move must take the target tile. An undo must restore the exact StateHash of the start. An endTurn from player 1 must throw with the key rules.turn.wait, and the key must not leak into the message. A proper endTurn must advance ActivePlayer and TurnId and leave the history empty. Because the test compares hashes, the serialization that StateHash depends on must stay deterministic.